Picking the water tool and clicking on the ground does nothing. The tool is treated like the camera and paint tools: a click on an empty target is ignored, and a click on an occupied one is refused as incompatible. Players should be able to choose the water tool, point at a cell and click to place water there, the same way the terrain and grass tools act on the cell they point at.

Today `TargetActionResult` in `CursorActionTool` hands terrain and grass tools to the base target check. Every other tool that reaches the end of the method, which includes `CursorTool.Water`, falls through to a final line. That line returns `TargetNotCompatibleWithAction` for an assigned target and `Ignore` otherwise, and the comment there names water alongside the camera and paint tools. So water never gets a valid target. The action branch has cases for the terrain tools and for grass but none for water, so even a valid target would do nothing.

The smallest fix is to add `cursorTool == CursorTool.Water` to the condition that defers to `base.TargetActionResult`. The water tool then targets cells under the same rules as the terrain tools. The comment and the class summary need updating to match. In the action itself I add a water branch that calls `WaterManager.Instance.AddWater(actionPos)` at the aimed position. I'm not giving it a stone cost or a sound effect here; whether creative mode or resources should matter still needs a look. A test should choose `CursorTool.Water`, aim at a cleared level cell, click, and assert that `WaterManager.Instance.GetWater` at that cell is not null.